Two SyncResultWithDexterityRowIdInfo objects with the same DexterityRowId but different ReferenceId currently compare equal, even though the mapped key is both fields together. Equality and hashing should treat them as distinct, so sets, dictionaries and identity tracking match the key.

Right now Equals checks only that the other object is a SyncResultWithDexterityRowIdInfo with the same DexterityRowId, and GetHashCode returns DexterityRowId directly. The class's own doc comment admits the mismatch: the mapped key includes ReferenceId too. So two rows that are distinct under the key collapse into one in any hash-based collection, or are treated as the same entity. The ORM probably relies on Equals and GetHashCode for composite-key identity, which makes this worse. The fix is to bring both methods into line with the two-part key.

Equals has to compare ReferenceId as well. The hash then should mix in both parts, or objects that differ only in ReferenceId would always share a hash. ReferenceId can be null, so the hash uses 0 for it in that case. The == on ReferenceId copes with null on either side, assuming it is a string or a nullable value. I multiply DexterityRowId by 397 and XOR in the ReferenceId hash, inside unchecked so overflow cannot throw. That keeps objects that differ only in ReferenceId apart without adding a dependency, which HashCode.Combine might bring on older frameworks. I update both doc comments to match.

Tests should cover four cases. Same DexterityRowId with different ReferenceId must not be equal. Matching pairs must be equal and give equal hashes. Null ReferenceId must work on either side. A HashSet must keep both rows.